The synthetic node's job code and the snsvctest code do not line up with the monitor-type enumeration. They compare a test's monitor type against Emulated and SingleObject, but those names carry their own numbers (77 and 190), so the matching node tests never match. snsvctest also uses names that the enumeration lacks: WinHttp, PingTcp, PingUdp, WebSockets, EmulatedApi and DnsTraversal. These names need to resolve to the node's own monitor-type values so that this code builds and dispatches correctly.

In this enumeration, Emulated is a distinct value of 77 and SingleObject is 190. The synthetic-node kinds each have their own members, such as SyntheticNodeEmulated and SyntheticNodeSingleObject. A test coming from the node carries the node's number, so a check like "monitor type == Emulated" in the node's job or in snsvctest is false for exactly the tests it is meant to catch. snsvctest also refers to names that exist only under the SyntheticNode-prefixed form (or DnsTrace for the DNS queue in the node's monitor-type-to-queue table), so those references fail.

I don't want to rewrite every caller. Instead I follow the pattern already used at the tail of the enumeration, where ShellScript, WebPagePerfEvents and Unidentified are aliases of other members. I make Emulated and SingleObject aliases of the node's members, and I add WinHttp, PingTcp, PingUdp, WebSockets, EmulatedApi and DnsTraversal as aliases too. The cost is that Emulated and SingleObject no longer hold 77 and 190. Anything that persists or sends those raw numbers, or parses them back, still needs a look. Enum.GetName and ToString on duplicate values are also ambiguous, so any code that relies on member names for display or lookup could print the other name.

Alongside this, a related enumeration gains PingNonBrowserResult and Emulated. A call to SyntheticNodeUtility.GetMonitorTypeAcronym becomes fully qualified, and some now-unneeded usings are dropped. Tests should pin down that Emulated equals SyntheticNodeEmulated, that SingleObject equals SyntheticNodeSingleObject, that each new alias equals its target (DnsTraversal equals DnsTrace), and that the negative node-only values from -101 to -104 keep their numbers.